During a tutorial move, the game has no way to hold a move after the player acts while the narrator is still talking. It should wait until the narrator's blocking message is gone, then end the move as usual. Otherwise the turn goes on while the tutorial still covers the screen.

In TutorialHelper, after showing the Welcome and InstructPickup messages, the code checks for PlayState.WaitingToPlay. It moves gameController.playState to StartMove once the notification queue is empty, or once the head notification does not activate the screen hider. Apart from GameOver waiting for an empty queue, that is the only hold-and-release handled here. A move that has been played but should wait for the narrator has no state of its own, so nothing releases it. The enum is gaining a WaitingForTutorial state between AnimatingHighlights and EndOfMove to express that wait.

I'll reuse the same release condition rather than write a second block, since the rule is identical: nothing blocking is at the front of the queue. Only the target state differs. WaitingToPlay goes to StartMove and WaitingForTutorial goes to EndOfMove. The code that sets WaitingForTutorial still needs a look. A test should keep the state at WaitingForTutorial while a screen-hiding tutorial message is queued. Once that message is pressed and slides out, the state should be EndOfMove.